The foreground paint handler for the battery meter also paints the oil meter, but its local variable is named `batteryMeter`. That is misleading when the sender is the oil gauge. The variable should get a neutral name so the shared handler reads correctly for both meters.

In `batteryMeter_PrepaintForeground` I cancel default painting and cast `sender` to `OvalGauge`. I then build an elliptical `GraphicsPath` from that gauge's `Size` for the gradient overlay. The comment already says the meter may be the battery or the oil one, yet the local is called `batteryMeter`. A reader could take it for the battery gauge field or assume the handler only serves that control. Renaming the local to `gauge` matches what it actually holds.

This is a pure rename. I update the declaration and its use in `path.AddEllipse`, and drawing behaviour is unchanged. I keep the handler's method name, since renaming it would mean rewiring event subscriptions elsewhere, probably in designer code. I'd confirm that no later line in the method still refers to the old local name, so the build stays clean. A quick visual check of both the battery and oil meters should show identical rendering.